The single-player and multiplayer clear screens each activate their clear canvas twice in a row, once for CanvasSinglePlayerClear and once for CanvasMultiPlayerClear. The repeated call does nothing useful and makes readers wonder whether it is intentional. Clean it up so each canvas is activated once, with no change in behaviour.

At the end of the single-player clear routine, this.CanvasSinglePlayerClear.SetActive(true) is called twice back to back. In the multiplayer clear routine, CanvasMultiPlayerClear.SetActive(true) is likewise called twice, right after CanvasMultiClear is scaled to 0.7 and DOScale starts tweening it to 1 with Ease.OutBack. Calling SetActive(true) on an object that is already active does nothing further, so the second call is pure noise. It probably comes from a copy-paste slip. I drop one call in each place and keep a single activation.

I am not reordering anything or moving the activation ahead of the scale tween. That would change when the canvas appears relative to the animation, which goes beyond a cleanup. No other code has to change. A test, or a quick manual run, should confirm that each clear canvas still becomes active at the end of its routine and that the multiplayer scale-in animation still plays as before.